The Incidents business objects still carry leftover imports from the old Garnoro namespaces and other unused namespaces. They also have an ambiguous `Observer` reference. These cause compile errors or ambiguity now that the code lives under OblaVo.Bacchus. Each Incidents file should compile cleanly with only the imports it actually needs.

Right now this file imports `Garnoro.BusinessObjects.Security` and `OblaVo.Security.Common`. It also has a `using IntervalMode = OblaVo.Bacchus.Common.IntervalMode;` alias. With the namespaces consolidated under OblaVo.Bacchus, the Garnoro namespace probably no longer resolves. The other two look unneeded. I'll confirm that nothing in the body uses `IntervalMode` or types from those security namespaces before dropping them. The bare `using Observer;` is also a problem. Inside `namespace OblaVo.Bacchus.BusinessObjects.Incidents`, a plain `Observer` can resolve to a nested `OblaVo.*.Observer` namespace instead of the top-level one. I'll write it as `global::Observer`, which pins the top-level namespace. This matches what the sibling Incident file does.

Sibling files need the same cleanup: Csla casing becomes CSLA, `Garnoro.BusinessObjects.Common` becomes `OblaVo.Bacchus.BusinessObjects.Common`, `Criteria` becomes `DefaultCriteria`, and the Security reference gets fully qualified. The test here is simply that the whole Incidents project builds without ambiguity errors.